For several measurement functions (MeasureRe_10A, MeasureCurrentIpe, MeasureCurrentIDeltaClamps and MeasureCurrentIDeltaWithClamps), the error and resolution chosen for a reading are wrong. A reading inside the lowest range does not get that range's error and resolution. A reading outside it, including a NaN reading, does. Both device blocks in this file show the bug. These four functions should pick their range the same way the other functions do: the first range applies only when the reading is non-zero and inside its interval, and a NaN reading raises an error instead of being given a range.

Each measurement case builds a RangeCriterion dictionary that maps a predicate to an action setting error and resolution. Then RangeCriterion.First(x => x.Key(measurmentValue)).Value() runs the action of the first matching predicate. In most cases the first predicate reads "non-zero and inside the interval". In MeasureRe_10A, MeasureCurrentIpe, MeasureCurrentIDeltaClamps and MeasureCurrentIDeltaWithClamps the interval test is negated: "non-zero and not inside the interval". This holds in both device sections of the file.

The negation turns the range selection inside out. Take MeasureRe_10A with a reading of 0.3, which lies within -0.0006 to 0.599. It fails the first predicate and goes on to whatever later entry happens to accept it. A reading well above 0.599 does match the first entry and gets error 0.0036 (or 0.0018 in the second section) with resolution 535000, the figures meant for the smallest range. The same happens in the Ipe cases with their -0.11 to 0.155 interval and error 0.21 or 0.061, and in both IDelta clamp cases with their 0.2 to 19 interval and error 0.021 or 0.041. The existing comment already records one effect of this. A NaN makes every comparison false, so the negated test is true and NaN lands in the first entry. In the other cases NaN matches nothing and First throws.

The fix is to remove the leading "!" from the interval part of each of these eight first predicates. The "not zero" guard stays as it is. I could instead leave the negation and reorder or rewrite the later entries to make up for it. That would keep these cases structurally different from every other case, and the lowest-range figures would still be tied to the complement of their interval, which makes no sense. Making these predicates match the common form is the direct correction. Once that is done, the comment's third sentence about "not zero and not in the interval" cases no longer describes anything, so I cut it back to the general statement that NaN matches nothing and throws.

Edge cases to check: zero still fails the first predicate because of the != 0 guard, as before. Values exactly on the bounds are included, since the comparisons are >= and <=. NaN now throws from First in these four functions, as it already does elsewhere. Callers that relied on getting a result for NaN from these functions will now see an exception, so that behaviour needs a look. The bound literals themselves, such as 0.20000000000000001, stay untouched.

Some things need checking outside these hunks. The later entries in each of these dictionaries probably assumed the inverted first entry, so I should read them and make sure in-range readings and out-of-range readings each hit exactly one sensible entry. Other device classes in the project probably share this generated-looking pattern and may carry the same negation. Selection also depends on the dictionary's enumeration order, which deserves a look but is not something I change here.

Tests should cover each of the four functions in both device sections. A reading strictly inside the first interval must yield that entry's error and resolution, for example 0.0036 and 535000 for MeasureRe_10A in the first section. Readings at each inclusive bound should do the same. A reading just outside the interval must not yield those values. Zero must not select the first entry. NaN must throw from the selection rather than produce a result.